When I open the modify screen for a working order, its rows do not stack properly. The order type, the market price, the editable amount and the duration do not reliably sit in their own places below the order number, so controls can overlap or appear in the wrong spot. Every row should have its own place, one below the other, so that the order can be read and edited without confusion.

ModifyOrderPanel.UpdateControls walks a fixed row order and advances a running top only for rows registered in rowTops. It handles its own rows, such as OrderNumber, Operation, StopPrice, Validity, ExpirationDate and Comment. The rows the subclasses add are different. ModifyOrderPanel2 adds OrderType, MarketPrice, Duration and BindTo, and ModifyOrderPanel3 adds Created and SL. For these rows the base loop never assigns a top or moves the cursor, so the subclass UpdateControls probably positions them from stale values that collide with the base rows. Separately, lotsInput is placed from rowTops[OrderPanelRow.Quantity], while AddStaticControls puts the editable quantity in the Amount row, so the input can miss its row entirely.

I'd rather have the base loop own the whole vertical layout than have each subclass compute its own offsets, because only the base knows the running top. A small local PlaceRow helper can do that: if the row is registered, it stores the current top and steps by a given amount, and it does nothing for rows that are absent. I'll call it at the right points in the order: OrderType with a step of 28, Created and MarketPrice after leverage, SL after the stop price, Duration after validity, and BindTo after the expiration date. lotsInput should key off OrderPanelRow.Amount. The test opens the modify screen for an order with a stop loss and reads the panel's fields by reflection, walking up the base types. It checks that orderNumberValue, orderTypeValueLabel, marketPricePanel, lotsInput and tiffButtonList have strictly increasing tops.